The mods palette script is hard to read because its locals carry generic names. The swatch loop names its new object `gameObject`, which shadows the MonoBehaviour property of the same name, and calls the swatch script just `component`. In `navigate` the index being moved to is called `num`. The position formula is also cluttered with casts that add nothing. I'd like the palette code to say what each value is, so the swatch layout and the selection stepping are easier to follow and safer to change. Nothing the player sees or does should change.

In the setup loop, `ModsPalette` instantiates `swatchPrefab` once per entry in `modsIcons` and parents it under the palette. It places each swatch along Z at `gap * i - 0.5 * n * gap + 0.5 * gap`, with explicit float casts on `i` and `n`. It then calls `assignMod` on the swatch's `ModSwatchItem` and adds it to `msiList`. `navigate` starts from the selected item's index, or 0 if nothing is selected. It increments that index for dir 0 and decrements it for dir 2. If the new index is out of range and dir is 2, it returns true. If the target swatch is locked, it shows the unlock hint. Otherwise it selects the target. The problem is only naming. A local called `gameObject` inside a MonoBehaviour reads as the component's own object, which is exactly the wrong idea here. `num` says nothing about being the target index.

I'll rename the locals to `go` and `msi` in the loop and `targ` in `navigate`. I'll also drop the `(float)` casts. `gap` is a float, so `gap * i` and `0.5f * n * gap` already promote to float. Evaluation stays left to right, so the products come out the same, and with swatch counts this small the int-to-float conversion is exact. The existing comment about 4 swatches at 0.5 sitting at -0.75, -0.25, 0.25 and 0.75 stays true.

`ModSwatchItem.assignMod` has the same `gameObject` shadowing problem with its instantiated icon, so I'll rename that local too to keep the two files consistent. Any tests should pin down that behaviour is unchanged: the four Z positions above for n=4 and gap 0.5; that `navigate(2)` from index 0 returns true; that stepping onto a locked swatch leaves the selection alone and shows the hint; and that the first swatch is still the starting selection.